The web admin service's Startup class builds its configuration and keeps the previous settings, but it never registers the services the host needs. MVC with Newtonsoft JSON, SignalR for the process hub, response compression and caching, rate limiting, HTTPS redirection, CORS and the Ocelot gateway are not in the container. The header service, file manager, localization service and web admin logging are not available for injection either. Without them, the Configure pipeline and the REST controllers have nothing to resolve against. The service needs its full service setup so it can start and serve its API and hub.

Today Startup's constructor checks that Configuration is present, throws RASOperationException if it is not, and stores Configuration.Get<WebAdminSettings>() in previousConfig. After that comes Configure, which takes IOptionsMonitor<WebAdminSettings> and ILogger<Startup>. Nothing registers WebAdminSettings as options, and there is no ConfigureServices at all. So the monitor, the MVC and hub middleware, and any controller asking for IHeaderService, IFileManager or ILocalizationService probably cannot be resolved. I need to add a ConfigureServices that registers all of it.

In ConfigureServices I bind WebAdminSettings with services.Configure so the monitor in Configure tracks it. I add MVC with endpoint routing off, which probably matches how Configure wires MVC and Ocelot; that needs a check. I add a "default" cache profile with NoStore and location None, and Newtonsoft JSON using IgnoreNonPublicPropertiesContractResolver. SignalR gets hub options for ProcessHub through ConfigureHubOptions. Then come compression, caching, AddRateLimiting, HTTPS redirection through ConfigureHttpsRedirection, CORS and the HTTP context accessor. Registering IHeaderService and IFileManager as singletons is fine only if they hold no per-request state, which I should check. ILocalizationService is taken from ProcessEngine so MVC and the engine share one instance. Ocelot gets the same Configuration. Logging gets a WebAdminLogProvider over CRemoteSettings, which now implements INativeRASLogger and sends writes to the native log. Last, I register IWebAdminConfiguration with ProcessEngine and call SetContextPolicy and SetLogging(previousConfig). Those helpers must already exist on Startup or be added with this.

The new usings bring in a name clash: LogLevel exists in more than one imported namespace, so I alias it to Microsoft.Extensions.Logging.LogLevel. A test should start the host and resolve IOptionsMonitor<WebAdminSettings>, IHeaderService, IFileManager and ILocalizationService. It should also check that a response carries the no-store cache headers and that the ProcessHub endpoint negotiates.